A route visit can't record that a signature was captured or that a photo is required or was taken unless the signature bytes are actually present. It also can't point to an uploaded attachment. The completion flow and the map/list views need these facts on the visit, and the visit needs a plain id.

Today IsSignatureCaptured is read-only. It is computed as Signature being non-null with a length above zero, so an empty array counts the same as null. That breaks when the signature has been captured but its bytes aren't held on the entity. Nothing on the visit says whether a photo is needed or taken, and nothing links to a stored attachment. I'll turn IsSignatureCaptured into a settable property backed by a private field. The getter returns true if the flag is set or if the Signature bytes are non-empty, so existing callers that rely on the bytes behave as before. Setting it false does not override non-empty bytes; that is an edge case to keep in mind.

I'll add IsPhotoCaptureRequired, IsPhotoCaptured and a nullable AttachmentId as plain auto-properties. I'll also add a read-only Id that returns RouteVisitId, probably so the visit fits code that keys entities by Id; that code still needs a look. Callers that set these values and any mapping or serialisation of the entity probably need updating. Tests should pin down the truth table for IsSignatureCaptured (flag or bytes, with empty bytes counting as false) and that Id equals RouteVisitId.